Refreshing a conversation screen goes wrong when the reload fails. If fetching the conversation returns nothing, the screen's conversation becomes null and the messages are drawn from null. An exception in the second refresh path is rethrown, so the spinner stays on. A failed refresh should keep showing the messages already loaded and always stop the refresh indicator.

Both refresh paths clear `ContentLayout` and save `conversation.SubjectId`, then set `conversation` to null, await `_viewModel.GetConversationById`, cast the result to `Conversation` and pass it to `DrawMessages`. When the view model returns null, probably on a network or lookup failure, the page loses its thread entirely and `DrawMessages` receives null. I will keep a local reference to the current conversation before nulling the field and fall back to it with `?? thread`. The previously loaded messages are then redrawn after the layout has been cleared, instead of leaving the screen empty. Adding a null guard only around `DrawMessages` would still leave the field null for later refreshes. That would break the `conversation != null` check in the second path.

In the second path, the catch block rethrows. `RefreshView.IsRefreshing` and `_isRunning` are then never reset, so the spinner stays on and further refreshes are probably blocked. I will stop rethrowing, turn the indicator off in the catch, and let execution fall through to `_isRunning = false`. A test should stub `GetConversationById` to return null and check that the original messages are redrawn and `IsRefreshing` ends false. A second test should stub it to throw and check that the page stays usable.